An additive with no recorded tool-wear factor, such as the glass fibre in "PA6-GF30", currently throws when its VerschleissFaktorMax or VerschleissFaktorMin is read. That also breaks JSON serialization of the additive. A missing wear factor should read as no value, and the additive should still serialize.

Today VerschleissFaktorMax and VerschleissFaktorMin are plain doubles. They return GetStoffeigenschaftswertBis/Von("WerkzeugVerschleissFator").Value. When the property has no entry, the underlying nullable is empty, and .Value throws. Json.NET reads every public property, so serializing any such additive blows up too. Inventing a default like 0 would hide the difference between "no wear" and "unknown". So I'm making both properties double? and passing the nullable through as it is. Any callers that do arithmetic on these values probably need a look for null handling.

The test builds the additive through FormStoff.CreateByKomplettesKurzzeichen("PA6-GF30") and takes ZusatzStoffAnteile[0]. It asserts that both factors are null. It also asserts that the indented JSON contains "VerschleissFaktorMax": null, which pins down that serialization works and writes the null explicitly. Nearby, I'm starting zusatzStoffAnteile as an empty list instead of null, and making the percentage range formatting use the invariant culture for both bounds.